The contracts the grid shares with its Excel exporter are spread across unrelated grid files. IUltraGridExporter and IResolveStyles sit next to the grid's own part, and StyleContext sits among the display enums. Gather these shared pieces in one place, so anyone working on export can find everything the exporter relies on together without searching the grid's internals.

Today IUltraGridExporter (BeginExport, ProcessRow, EndExport) and IResolveStyles (a StyleContext Context property plus Resolve) are declared in the file that holds the grid's own part, right after ProcessRowParams. Their StyleContext enum lives in another file beside UltraGridLines and ViewType. None of these is grid-internal. They are the surface the Excel exporter in Infragistics.WebUI.UltraWebGrid.ExcelExport builds against, and scattering them hides that. I am moving them into one new file in the same namespace with identical signatures and StyleContext members (Row, Header, Footer). I am not splitting them across several files, because one file makes the shared surface obvious at a glance. That file also holds IDescribeColumnSet, IGenerateGridExportEvents and ColumnDataType.FromString, which maps a DataType name to its type, tries a "System." prefix, and falls back to string.

The namespace and member shapes stay the same, so callers should compile unchanged. The edge to check is duplicate definitions. Each type has to be deleted from its old file, or the build fails, and I should probably look for any other declaration of the same types. A test should confirm the exporter still compiles and runs against these interfaces. It should also check that FromString returns the right type for "System.Int32" and for "Int32", and string for null or unknown names.